Incoming invoices come through without the recipient's store. The store id that the lookup queries return is labelled as the sender's store, and RecipientStoreId is never filled from the DTO. The receiving store should be populated directly, so nothing downstream has to patch it in afterwards.

Right now the three invoice queries select ts.ID_STORE_GLOBAL under the alias SenderStoreId. The DTO-to-entity map in IncomingInvoiceMap explicitly ignores RecipientStoreId, so the entity's recipient store stays empty, and the comment says it must be set elsewhere. The ts join is probably the recipient-side store, which matches tc for RecipientId, so the sender label looks wrong. The receiving store of an incoming invoice is the recipient's.

I could keep the alias and add a ForMember that maps RecipientStoreId from SenderStoreId. That would leave a misleading name in both the SQL and the DTO, though. Instead I'll rename the alias to RecipientStoreId in all three queries. I'll drop the Ignore so AutoMapper fills RecipientStoreId by name, and ignore SenderStoreId on the entity so it stays unset and mapping validation probably doesn't complain.

I still need to check two things. The DTO must expose RecipientStoreId. Any code that patched RecipientStoreId afterwards, or that read SenderStoreId, should be reviewed.

A test should confirm that the mapping configuration is valid. It should also check that RecipientStoreId flows from the DTO to the entity while SenderStoreId keeps its default.